The server logic for evolution, fusion, daily login, revive, arena, zones and adventures needs a set of player-level answers that the shared player game data cannot give today. These include evolution prices, the fusion experience factor, team slot count, clan unlock, daily bonus claimability, revive and arena reroll prices, the highest zone index, and which timer is running an adventure. Each should come from one place that reads balancing, global gameplay values and inventory, so the server handlers stop working them out on their own. Values that are not configured should come back as zero or free, never as an error.

Today the shared player data next to `IsFlockerInEvolution` only answers whether a flocker is the one currently evolving. The server handlers around it need more than that. The adventure finish is moving to helpers that take a context and a running adventure timer. Fusion has to scale experience by perks, shininess and bird type. Other flows need prices held in global gameplay values. I want these answers on the player data so every caller reads the same keys the same way.

The two evolution prices become single `Requirement` values of type `PayItem`. The instant finish is paid in `item_currency_hard` and read from "evolution_instant_cost". The unlocked evolve is paid in `item_currency_soft` and read from "evolution_unlock_cost". When `TryGetInt` fails the out value is left at 0, so a missing key gives a free requirement instead of a throw. That matches how unconfigured balancing should behave. Revive and arena opponent change use `TryGetRequirements` on "revive_cost" and "arena_change_opponents_cost" and return an empty list when the key is absent, which makes those actions free. `GlobalGamePlayValues` probably comes from the Generic namespace, so that using has to come in. Some parameters, such as the player, the inventory service and the optional logger, are not read yet. I keep them so the call shape fits what the handlers pass.

The experience modifier starts at 1. For each perk of type `FlockerXpBonus` it looks in the perk parameters for "bonusAdditive" as an integer. If the perk's unlock requirements pass through `CheckGenericRequirements`, it adds that value as a percent and records an `AppliedPerkInfo` entry so the caller can report which perks applied. Perks with no parameters, no such key or text that does not parse are skipped, not errors. After the additive part, a shiny-experience source multiplies the result by 1 plus "ShinyMultiplierExp". A source of the same bird type multiplies it by 1 plus "SameBirdTypeMultiplierExp". Either multiplier is skipped when its key is missing. I keep the additive perks and the multiplicative bonuses apart because that order is what the documentation promises.

The inventory-backed checks are small. The slot count is the raw value of "item_unlock_flocker_slots". Clans are unlocked when "item_unlock_clans" is above zero. The daily bonus is claimable when the "timer_dailylogin_claim_counter" timer is absent or finished. The ad-claim variant first returns false for a null calendar, null `DailyLoot`, or progression that has reached the loot count. After that it checks "timer_dailylogin_claim_videoad_counter" the same way. `GetMaximumUnlockedZoneIndex` takes the maximum index over every region's `ContainedZones` and skips regions without a list. It does not yet consult the inventory to limit itself to unlocked regions, and that probably needs a look.

The running adventure timer is found by going through the adventure's `Durations` timer names and asking the inventory for a timer with that name, keyed by the adventure's unique id as a string. The first match wins. Null balancing or null durations return null, as does finding no timer. The finish handler then passes this timer to its helper instead of removing a hard-coded "timer_adventure".

Tests should pin down the numbers. Two unlocked perks of 10 and 20 should give 1.3 with two applied entries. A locked perk should add nothing. A shiny multiplier of 0.5 with no perks should give 1.5, and both flags together should multiply. Missing cost keys should give a zero requirement or an empty list. Each daily login check should be tested with no timer, a running timer and a finished timer. The adventure lookup should find a timer whose name is the second duration in the list.